The dimming overlay script is hard to read because its names say nothing. The field that holds the alpha to fade to is just called `Value`. The four fade coroutines are called `AnimShow1`, `AnimHide1`, `AnimShow2` and `AnimHide2`. A reader has to dig into each body to learn that the "1" pair drives the tk2d sprite and the "2" pair drives the plain SpriteRenderer. I'd like these renamed so that the field and each coroutine say what they do. Behaviour must not change at all: same fades, same timing, same public `Show`/`Hide` API.

Right now `Show(float dimmValue = 0.5f)` stores its argument in a private field named `Value`. It activates the object and then starts one coroutine per renderer it finds. `AnimShow1` runs when `spriteComponent` (a tk2dSprite) is non-null, and `AnimShow2` runs when `spriteRenderer` is non-null. `Hide` follows the same pattern with `AnimHide1` and `AnimHide2`. The show coroutines build a final color that keeps the current RGB and uses `Value` as alpha. The hide coroutines fade toward alpha 0. The fades use real time, so they keep running while timeScale is 0. Nothing is broken. The problem is that the numeric suffixes hide which component each coroutine touches, and `Value` hides that it is an alpha target.

I'll rename `Value` to `targetAlpha`, since it is only ever used as the alpha of `finalColor` in the show coroutines. The coroutines become `AnimShowSprite`, `AnimHideSprite`, `AnimShowRenderer` and `AnimHideRenderer`, matching the `spriteComponent` and `spriteRenderer` fields they act on. I considered merging each pair into one coroutine that works on whichever component exists. Both pairs have near-identical interpolation loops, which invites that. But tk2dSprite and SpriteRenderer don't share a color interface I can rely on here. Merging them would also mean restructuring the timing code, and that goes beyond a pure rename and puts the behaviour at risk. So I'm keeping the split and only fixing the names.

All of these members are private, so the rename should be local to this class. I still want to search the project for the string names. `StartCoroutine`/`StopCoroutine` can be called with a method name as a string, and Unity animation events or SendMessage can refer to methods by name too. Each call site uses the method form, `StartCoroutine(AnimShowSprite())` and so on, so the renamed call sites line up with the renamed methods. The public `Show` parameter `dimmValue` keeps its name, so callers that pass it by name are unaffected. The serialized surface doesn't change either, because `Value` was a private non-serialized field.

For testing, the behaviour to pin down is unchanged. Calling `Show` with a given value should end with the renderer's alpha at exactly that value. `Show()` with no argument should land at 0.5. `Hide` should end at alpha 0. The fade should still progress while Time.timeScale is 0. Both the tk2d path and the SpriteRenderer path should be checked.